The reconnect test against a private broker repeats the steps that set up a fresh topic, configure the tag and publish a retained message, instead of using the shared helper that other tests use. The setup logic should live in one place, so the helper has to work with any broker, not only the fixture's own.

In the test that spins up its own broker (`own`), the code picks a topic with `NewTopic()`, sets `driver.TagAddress` to topic plus ".0.False", sets the type to "Short", publishes to `own`, and waits with `Until` for a non-null value. `ReadRetained` does the same steps, but it always publishes to `this.broker`, which is why this test could not call it. I'll give `ReadRetained` an optional `Broker at = null` and publish to `at ?? this.broker`. Existing callers keep their behaviour without edits. This avoids writing a second helper just for the private broker.

One difference: `ReadRetained` stops waiting when the read returns null or when the value is non-null. The old wait accepted only a non-null value. That is fine here, because the test asserts the value is "1" right away, so a null result still fails. I'll also move the call inside the `try`. The rest of the test still uses `topic`, so I'll recover it from the returned `SendPack.TagAddress` by splitting on '.', which assumes `NewTopic()` produces names without dots. I should probably check that. After that, the test must still show that reading returns null once `own` stops.